The parser that turns device caches and realtime messages into protobuf records for the portal has accumulated clutter. Status, alarm, limit and radio names are written out as bare string literals in many places, even though the same names are needed wherever statuses are looked up. Several values are computed and never used, and some casts are no longer needed. I want this file tidied so that names come from one shared place, dead work is gone and conversions are plain, while every record, status ID and Base64 payload stays exactly as it is today.

Right now the record-building code passes literal names straight into the master-table lookups. Examples are "Heat Stress", "General Device fault", "Calibration in Progress", "Bump test in Progress" and "Device under maintenance" to `DeviceWifiStatusIDConvert`, and "Standby", "CalDue", "BumpDue", "Fail", "High", "Low", "TWA" and "STEL" to `SensorStatusIDConvert`. The sensor limits are named "Over", "Low", "High", "STEL" and "TWA", and the WiFi radio serial number is set to "WiFi" in two separate places. A typo in any of these would fail quietly, because the lookup against `aStatusXml` would just miss. `ParserInclude` is the natural home for these names. I'll switch every site to the `STR_` members on it, and I need to check that each one exists and holds a value character-for-character identical to the literal it replaces. A single changed letter or space would change which status ID comes back.

There is also dead work. In the search-string path, `isAlphaNumbericOnly` runs `Regex.IsMatch` with `^[A-Za-z0-9]`. That pattern only tests the first character, and the result is never read, so I'll drop the line and its comment rather than fix the regex into a full-string check nobody asked for. In the three serialization helpers, each one builds `strMemoryStream` by decoding the protobuf bytes as UTF-8 and then never uses it. Decoding binary protobuf as text is pointless anyway. The payload that matters is `Convert.ToBase64String(memoryStream.ToArray())`, and that stays untouched. In the `DeviceChatMessage` case, `tempCM` is cast from `tempDeviceMessage.Message` and then thrown away. The case body can be reduced to just `break`. One thing to keep in mind is that removing the cast also removes a possible `InvalidCastException` if `Message` were ever not a `ChatMessage`. That cast sat inside a switch on the message type, so I expect it never fired, but it is worth being aware of.

Then there are the casts. The code has `(int)` on `GasInfo.DecimalPoint` in two places and on `RSSIList[i].APRSSI` in two places, plus `((GasInfoConfig)...)` around `GasInfoConfigList[i]`. These only go away cleanly if the source types already fit. `DecimalPoint` probably needs to be an `int` already, or something that converts to int implicitly. `APRSSI` needs to convert implicitly to the type of `s8DBM`. `GasInfoConfigList` needs to be a typed list of `GasInfoConfig`. If it is an untyped collection, dropping the cast won't compile. If any field turns out to be a wider type like `long` or `double`, the cast has to stay. I'll confirm each declaration before touching it.

I'm deliberately not changing behaviour along the way. There are existing comments about the double call to `GetSensorAlarmInfo`, about High returning early, and about non-Alarm live events building `iInfo` and then discarding it. Those describe quirks I'm leaving alone. This change is only about names and dead code.

Nothing outside this file should need to change, as long as the `ParserInclude` members already exist. If any are missing, they have to be added there with the exact literal values, which would pull that file in too.

A test should pin the observable output. For a device cache with each of heat stress, fault, calibration, bump test and maintenance set, `app_alarm` should resolve to the same IDs as before. For each sensor state (standby, cal due, bump due, fail, and alarm statuses 1, 3, 4 and the High path), `sensor_alarm_status` should be unchanged. The limit names should come out in order as Over, Low, High, STEL, TWA, with the same `limit_mask`. `radio_data.serial_number` should still read "WiFi". The Base64 strings from the serializers should match, byte for byte, what a pre-change build produces for the same input.